The main service form's code is hard to read and review. It compares booleans against a local that is always true, parks values in temporaries that are used once, repeats casts that do nothing, and uses long if/else blocks just to turn a bool into an int and back. The enable and pulse handlers pass raw numeric parameter IDs with no hint of what they mean. I want the code simplified and the magic IDs given readable names, with no change in behaviour at all: the same polling order, wait times, hex parsing and device parameter writes.

Right now many methods on the form declare `bool active = true` and then test `Module1.TCPIF_CommunicationOK == active`, `Module1.FastReconnect == active` or `checkBox_DisableSericeCom.Checked == active`. Comparing a bool against a constant true is the same as testing the bool itself, and `!= active` is the same as negating it. In `CommunicationManagement` this pattern is repeated through a deep nest of service steps. The code works, but the extra local and doubled parentheses hide the actual logic: each step runs only while communication is still OK.

The hex helpers `HEXtoChar`, `HexToUc`, `HexToUi` and `HexToUl` first read one nibble into a local and then combine it with the other. I'll fold these into single expressions. The order in which `HEXtoNr` is called changes slightly, but it only maps a byte to a value and probably has no side effects, so the results should match. The byte casts still truncate as before. `HexToDigit` casts the result of `HEXtoNr` to uint, and `FTDI_GetRandomTimeToWaitForUSB` casts `Module1.rand() % 100 + 100` to int. Both casts look redundant, because `HEXtoNr` probably returns a byte and `rand` probably returns an int. I still need to confirm both return types so that the casts can go without changing what compiles. The byte comparison in the buffer-compare loop casts both sides to int, which C# already does, so those casts can go too.

`PAR_Set` already returns a bool in the enable and pulse handlers. The code turns that into `result` as 0 or 1 and then returns `result != 0`, which is just the original bool. Returning the call directly keeps the behaviour. The parameter IDs 16842790u and 16842791u mean nothing to a reader, so I'll name them as constants for enable and pulse. I need to make sure those constants exist on the class with exactly these values, or add them. The bootloader error path stores 0 in a uint local before returning it, so it can return 0 directly. The `Color` temporaries used to set `panel_connect.BackColor` to lime, red and black can also be inlined.

I'm not restructuring the nested `if` chain in `CommunicationManagement` into early returns. Later code in that method, such as `SetStateInfo`, the final `ControlEvents` check and the bootloader/reset block that also runs when `Module1.BootloaderMode` is set, has to keep running after a failed step. Flattening the chain could easily change that. Keeping the nesting and only simplifying the conditions makes the change easy to review.

In the designer partial, `DisposeComponents` copies `components` into a local before the null check. The method runs on the UI thread during disposal, so checking the field directly does the same thing, and the `System.ComponentModel` using can go. I still need to check that nothing else in that file relies on that namespace, because `IContainer` may be referenced elsewhere.

Tests should pin the values down. Hex parsing should give 0xFF for "FF" and the expected value for four- and multi-digit inputs. The random wait should stay 1 with `FastReconnect` set and otherwise fall between 100 and 199. `FTDI_GetTimeToWaitForUSB` should still return 2000 when fast reconnect is off. The enable and pulse handlers should send the same parameter IDs as before and return whatever `PAR_Set` reports. The bootloader error handler should still return 0.